The form that shows a question's stored answer picks its display routine by question type, but it names those types with labels that do not match the ones the rest of the question form uses. Most of those labels read like document or statement kinds ("Table_Statement", "Email_Statement"), not exam question types. As a result, answers for hot spot, drop-and-connect, console, live screen and similar questions may never reach their display, leaving the answer area empty. I want every supported question type to show its answer, using the same question-type values the rest of the form already relies on.

Right now the answer display block does two Select Case passes on .questionType. The first decides how to fetch the answer. Multiple choice, numeric multiple choice, fill-in-the-blank and hot spot fill vAnswerArrayString through .GetAnswerText(vAnswerArrayString, False, "VB"). A second group fills vAnswerArrayXML from .GetXMLAnswerText(True, "VB"). The second pass then hands the filled variable to DisplayAnswerQuesBlank, DisplayAnswerQuesHotSpot, DisplayAnswerQuesChoice or DisplayAnswerQuesChoiceXml. Both passes name members such as Multiple_Choice_Statment, Build_List_Statement, Executive_Order_Memo_Statement and Email_Statement on CEnumerators.QuestionTypeEnum.

The problem is those names. The other parts of frmQuestionRevised that set up and leave the answer controls switch on CEnumerators.QuestionTypeEnum.enuQuesHotSpot, enuQuesMultipleHotspot, enuQuesDropAndConnect, enuQuesCreateTree, enuQuesSelectAndPlace, enuQuesBuildList, enuQuesReorderList, enuQuesBuildAndReorder, enuQuesConsole, enuQuesHotArea and enuQuesLiveScreen. The statement-style names here probably do not line up with those members at all, and they have no entry for hot area, console or live screen. So the display code can fail to build. Or, if the names resolve to something, it can send a real question down the wrong branch or down neither. The comment above the block already warns that a type in neither group leaves the answer area cleared and empty.

The fix is to rewrite both Select Case passes against the enuQues members the rest of the form uses. The string group becomes enuQuesSingle, enuQuesMultiple, enuQuesBlank and enuQuesHotSpot. The XML group becomes the ten control-backed types: build list, reorder list, select and place, create tree, build and reorder, drop and connect, console, multiple hotspot, hot area and live screen. I could add alias members to the enum or a translation step from the old labels, but that keeps two naming schemes alive. The other partial files are moving to the enuQues names too, so a single vocabulary across the class is the simpler target. VB matches identifiers regardless of case, so the CEnumerators spelling here and Cenumerators elsewhere refer to the same type.

The edge case I have to get right is the pairing rule the comment states. The fetch pass and the display pass must list exactly the same groups. Otherwise DisplayAnswerQuesChoiceXml or one of the string routines receives an array that was never filled. So the XML list in the display pass has to be a literal copy of the one in the fetch pass. The string types also split correctly: blank, hot spot, and single plus multiple each go to their own routine. Hot spot and multiple hotspot deserve a second look. Elsewhere they share LormeBexCtrl1, but here hot spot reads the string answer and multiple hotspot reads XML. That matches the intended grouping, but it is the spot most likely to be mixed up.

Beyond this block, the other partial files are switching their Select Case statements to the same enuQues members and moving their error handlers to moError.IsApplicationError. Any remaining code in the project that switches on the old statement-style names, or on QuestionType or qt-prefixed values, still needs a look so the class compiles against one enum.

A test should drive the answer display once for each enuQues value listed here. It should confirm that each type calls the right fetch method and the matching display routine: string types to the blank, hot spot or choice routine, and the ten XML types to DisplayAnswerQuesChoiceXml. It should also check that a question type outside both groups leaves the answer area empty without error. Finally, it should assert that the two Select Case lists stay identical.